In a match, sounds played at a world position do not fade with distance. A sound far from the followed player should stay silent, and a nearby one should be audible. We need this behaviour in the scene setup and a test that guards it, so match audio keeps its sense of space.

The test scene setup registers a SoundManager with a `soundDict` covering every GameSound. It leaves the attenuation fields at whatever their defaults are, so how PlaySoundAt treats distance is probably not defined there at all. I want the setup to state the falloff. Sounds play at full volume within 10 m of the followed player and fade to nothing past 40 m. The fields `attenuationFalloffStart`, `attenuationFalloffEnd` and `attenuationFalloffCurve` get set through Engine.Set, the same way `soundDict` is. The curve runs from value 1 at time 0 to value 0 at time 1, with tangents of -1, so it is a straight fade.

The test starts a solo match and gets the private `audioSource2D`. It runs the engine for 2 seconds so FollowPlayer has settled. At 100 m, past the 40 m end, the source must not be playing. At 25 m, inside the fade band, it must be playing. The 25 m case catches a falloff that silences too early, and the 100 m case catches a sound that is never cut off.